Three lookup methods in the UPS courier code — DajKraje, DajOpakowania and DajUslugi — each create an empty DataTable and then immediately replace it with the result of the database query. The empty table is never used, so it is a wasted allocation and makes readers wonder whether it matters. The methods should assign the query result directly, with no change to what they return or the queries they run.

Today each of these methods declares a local DataTable, initialises it with a new empty instance, and on the very next statement overwrites that variable with whatever Pomocne.Pomocne.Result returns for the SELECT against __UPS_Kraje, __UPS_TypyOpakowania or __UPS_Uslugi. Nothing reads the first instance, so it is a dead store: an object allocated only to be dropped, and a pattern that suggests the author expected a fallback table if the query failed, which the code does not actually provide.

The fix is to declare the variable and initialise it from Result in one statement, keeping the same SQL text, the same null parameter argument, the same connection string, and the same false flag. I am not inlining the return or reshaping the methods beyond that, because the goal is only to drop the pointless construction while keeping the code easy to compare with the other methods around it. One edge case deserves thought: if Result can return null, callers already receive null today, because the empty table is overwritten regardless. So behaviour is unchanged either way, and I should not quietly add a null fallback here.

Nothing else needs to change, since the signatures and return values stay the same. A test, if any, would check that each method still returns the columns its query selects. That is mainly id or id_kraju, plus Kod, Opis, Nazwa and Aktywny for countries, and the aliased Wartość, Nazwa and Aktywny for packaging types and services.